Interop tracing in the generated wrappers is hard to read because the local that holds the id returned when a traced native call or callback begins has a different name almost everywhere. Depending on the file and member it is __tempHandleForLogging, nativeCallIdx, callbackId, traceLoggingID or __completionToken_Interop. Some names even suggest it is a handle, which it is not. I want every generated wrapper to use one clear, consistent name for this id, with no change in behaviour or trace output. That makes the wrappers easier to review, search and compare.

Every generated wrapper member follows the same tracing shape. It calls InteropTrace.Log.BeginNativeCall, or BeginCallback for the unmanaged entry points, and keeps the returned id in a local. It then passes that local to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback, so the trace can pair the start and end of one call. The logic is uniform, but the local's name is not. In the item resource cache wrapper, most members use __tempHandleForLogging, while the two callback setters use nativeCallIdx. The export tile cache task wrapper uses nativeCallIdx in its setters and callbackId in its callbacks. The geotriggers wrapper uses traceLoggingID, and the contingent values wrapper uses __completionToken_Interop.

The name __tempHandleForLogging is actively misleading. Where the type is written out, the value is a long, and it identifies a trace call, not a native handle. In these methods it sits right next to real handles such as Handle, handle, returnValue_clrNative and errHandle, so a reader can easily take it for one more pointer. The variety of names probably comes from different templates or emitters writing the same pattern independently. I can't tell which, and it doesn't matter for the fix.

I'm settling on callId everywhere. It describes the value accurately and covers both native calls and callbacks. I considered going further and wrapping begin and end in a disposable scope so the local disappears entirely. The code argues against that. EndNativeCall needs the returned value and the error handle, and the done-loading callback paths need HandleReceived in the middle. The ordering is also deliberate: getPath, for example, converts the string before ending the trace, and GC.KeepAlive and Interop.CheckError come after. A using block would reorder or hide those steps, which is a behavioural change dressed up as a rename. So this stays a pure rename.

I'm leaving everything else exactly as it is. The mix of var and long stays, as do fully qualified versus short InteropTrace references, the odd indentation in the contingent values file, and the comments explaining why Handle is logged after destroy or why zero is logged for a status. Normalising those would bloat the change and blur what it is about. Other names like errHandle, __outErrorHandle_native and errorScopeOwner are just as inconsistent, but they are a separate concern.

The main risk is a collision: a method that already has a parameter or local called callId would stop compiling. I need to check every affected member, including the static UnmanagedCallersOnly callbacks, whose parameters here are targetHandle, loadError and loadStatus. Each old name must also be replaced at every use inside its method. Missing one leaves a reference to an undeclared variable, and the compiler will catch it. The remaining wrapper files follow the same pattern and need the same treatment. If the naming comes from a generator template, that template should probably be updated too, or the next regeneration will bring the old names back.

Since nothing should change at runtime, the main check is that the wrappers build cleanly. Beyond that, a test should confirm that a traced native call and a traced callback still produce matching begin and end records with the same id. A simple scan of the generated sources for the old local names would guard against them creeping back in.